The RTF editor control has several problems. Editors that are unloaded stay in memory because their value-changed registrations keep them alive. A file over 10 MB is never really loaded, yet saving can overwrite or delete it. When an empty document's file cannot be deleted, the save still reports success. Opening another file can show and later save the previous file's text under the new name. Editors should be released when unloaded and pick up current settings when loaded again. Oversized files must never be lost, failed deletes must be reported, and each opened file must start clean.

Today the constructor calls HookupEventHandlers once and nothing ever undoes it. Those value-changed registrations hold a reference to the control, so an editor taken out of the visual tree is never collected. The fix is to release them when the control is unloaded and register them again when it is loaded. Because a window can load the same control more than once, I call RemoveEventHandlers before HookupEventHandlers in the load handler so registrations are not doubled. While the control is unloaded, its bewerkbaar, bewerkmodus and title values can change without the callbacks firing. So on load I call IsBewerkbaarChangedCallback, IsBewerkModusChangedCallback and IsTitleChangedCallback directly to apply the current values. I should check that those callbacks accept being called with the routed event args and do not depend on old or new values. A test should load, unload and reload the control and confirm that property changes still take effect and that an unloaded editor can be collected.

In the save path, the empty-document branch wraps File.Delete in a catch that swallows every exception and still returns true. The caller then believes the file is gone. I keep the delete but make a failure show "File could not be deleted" and return false. Separately, a file larger than 10 MB is never loaded, so the document holds only a notice. Saving that notice, or treating it as empty and deleting the file, would destroy the real file. So before the emptiness check I test whether mFileName exists and is longer than 10485760 bytes. If it is, I show "File too big, file will not be saved" and return false. That limit has to stay in line with the one OpenFile uses, which I still need to check.

OpenFile only loads content when the file exists. When it does not, the previous document stays in mainRTB and can later be saved under the new name. Clearing mainRTB.Document.Blocks at the start fixes that. Tests should cover opening a missing file after an existing one, saving an oversized file, and a delete that fails.